After a successful log-in the program's tray icon no longer opens the tray window: the log-in form's icon disappears when that form closes. Also, a directory (AD/LDAP) log-in with an empty password is let through. Both should behave: the icon opens the tray window, and an empty password is refused as a wrong one.

When the check passes, the log-in form enables Nyheder's LoadTimer, shows Nyheder and closes itself. Its tray icon goes with it, and nothing makes Nyheder.Sysbakke visible or wires it up, so the user has no icon to click. I could keep the log-in form alive and hidden, but that leaves a dead form around. I could also write a new click handler on Nyheder. Instead I make Nyheder.Sysbakke visible and attach this form's existing Sysbakke_MouseClick to it, so the tray window opens exactly as before. I still need to confirm that the handler does not rely on anything that Close disposes. A test should click the one visible icon, expect Systrayform to be visible, and expect its Kalender button to open the user's PlanPersonlig.

For the "ad", "ldap" and "windowsauthentication" methods, the check binds a DirectoryEntry with the user's password. With an empty password the bind is anonymous, and the directory accepts it, so RefreshCache succeeds. Returning False up front when Kodeord is empty means the user gets the usual "Forkert brugernavn eller kodeord" message. A test should pin that message with LDAP and an empty password. Form1's own catch for wrong credentials also needs matching logon-failure codes.